GestSectionManif no longer builds: it still uses Sexe.Indifferent, which the Sexe enum no longer has. The value meaning "no restriction on sex" is now Sexe.NonDefini. The screen should build again, the "[Tous]" entry in the sex combo should keep its meaning, and new sections should still default to it.

The form uses Sexe.Indifferent in two places. It is the value behind the "[Tous]" item in the ListeSexe combo, and it is the default Sexe when a new Section is created for a group. In both places it means "no restriction on sex", next to ToutesCategories for the category. The enum now calls that value NonDefini, so both references have to follow. Other files in the same round do similar renames or inline values, such as TypeSelectionBovinPresente.DansSection, so this looks like an alignment with renamed library members.

I considered adding a local alias, but a plain rename is simpler and keeps one name for the concept. I'll also update the comment so it names NonDefini. I still need to check that NonDefini has the same underlying value Indifferent had, so existing saved sections still show as "[Tous]" and filters treat it the same. A test should check that a new section's Sexe starts as NonDefini and that the combo maps it to "[Tous]". I should also search the project for any other remaining Sexe.Indifferent references.